In `CalculateSectCompetitionCount`, the variable names are confusing. `currentTime` holds a date array of year, month and day. `currentTime1` holds the actual time value, but its name suggests it belongs only to the first competition type, even though the second type uses it too. Rename these so the date array and the single current time read clearly. The countdown behaviour must stay exactly the same.

Right now the method reads the current date array from `GetCurrentTimeArr` into `currentTime`. It converts that into a time value, `currentTime1`, using `GetTimeByYearMonthDay`. Both competition types then step `lastTime1` and `lastTime2` forward, by `96 * 360 * date1[1]` or `96 * 360 * date2[1]`, until they are no longer behind that value. The difference divided by 96 goes into `CountTime1` and `CountTime2`. The trouble is only in the names. An array is called `currentTime`, and a value shared by both blocks carries a "1" suffix as if it belonged to the first one.

I'll rename the array to `currentDate` and the converted value to `currentTime`. That matches the `currentDate` naming I'm using in the similar code in `MiJing`. The rename has to reach every use: the conversion call, both while conditions and both text assignments. If a single reference to the old `currentTime1` is left, the method won't compile. Because the array is now called `currentDate`, an index expression left under the old name would no longer compile either. Nothing changes in the arithmetic or the comparisons. A quick check that both countdown labels show the same numbers before and after is enough.